Two problems in the WLSD monitor card view. First, when running the writer fails, the card's spec and settings stay half-written instead of returning to how they were before the attempt, and the user only sees an error. Second, editing the network key field sometimes corrupts the stored key, because deleted characters come out of the wrong position. Both should leave the stored data correct.

In the catch block around the writer execution, the code today only shows the WLSDWriterExeErrContent message box and returns false. Whatever was written before the failure is left in place. Backups already exist as bkCardSpec and bkCardSettings. So on failure I will delete the card entry for the current MacAddress and delete _CardSpec and _CardSettings. Then I restore both backups, reset the write flag through changePropertyWrite with bkCardSpec's MacAddress set to false, and delete the backups, all before the message box. The order matters: the new card has to be gone before the restore, or the restore can collide with it. A test should force the writer to fail and check that the spec, the settings and the card list match the state before the attempt, with no backup files left behind.

In the APPNETWORKKEYTextBox change handler, the removal branch uses CaretIndex as the start of the removed range. By the time the event fires the caret has often moved, for example after a Delete key press or a selection replace, so the wrong characters get removed. change.Offset is the position the text change itself reports, so I use that. Tests should cover Backspace, Delete and removing a selection in the middle of the key.